A WallMessage ignores the rotation it is given whenever its x and z differ. It rotates itself to 90 or 0 based on which axis is larger. Walls placed with an explicit rotation come back wrong. A wall should keep exactly the position and rotation it was built with.

In the WallMessage constructor, rotation comes from comparing coordinates. If x > z it is forced to 90. If x < z it is forced to 0. Only when they are equal is the passed rotation used. So a wall at (3, 1) asked to face 45 ends up at 90. The inference treats position as a proxy for orientation, and that proxy doesn't hold once callers choose the rotation themselves. I could keep the heuristic as a fallback only when no rotation is supplied, but then the default value could not be told apart from an explicit 0. The clean fix is to always assign the given rotation.

The existing test WallPlaceFollowsItsAxes asserts the old behaviour, so it becomes a test that the wall keeps its place and rotation. It should check that (1, 3, 1, 45) keeps 45 and that (1, 1, 3, 90) keeps 90, despite those coordinates previously implying 90 and 0. It should also check that (1, 3, 1) with no rotation now gives 0, where the heuristic used to give 90. The existing round-trip check of position stays.